When the app is launched from an andos:// download link on a web page, the link is received as a startup argument but ignored, so nothing gets downloaded. Launching this way should queue the download and show it in the corner taskbar window right away.

Right now the VelviVanMain constructor receives args but drops them once InitializeComponent runs. The load routine builds AndroidList and taskbarForm and then starts registry registration, with nothing ever looking at the web link. I'll keep the arguments in a field and, right after taskbarForm is created, turn each one into a WebToPC. Any whose DownUrl comes back empty gets skipped, so stray or malformed arguments don't create empty tasks. Valid ones are wrapped in a TaskItem and added through taskbarForm.AddTask, then the form is shown with ShowForm(true).

It has to go after taskbarForm exists, and the TaskbarForm constructor already loads finished tasks from DL.xml, so new tasks land after those. AddTask handles the height and scrollbar growth, so I don't resize here. Since ShowForm sits inside the loop, it's called once per valid argument. When there are no args, nothing is shown. A test should check that an andos:// argument produces one TaskItem and shows the form, and that an unparseable argument produces none.